In the dungeon, clicking the tile the player already stands on still counts as a move: it bumps the hexes-traveled stat and logs a fight. Clicking the current dungeon tile should do nothing, and moves should track the player's real dungeon position.

In DungeonController, the click handler skips the current hex by comparing against MapData.currentHex. SelectedHex also reads and writes MapData.currentHex, taking previousDungeonHex from it and storing the new tile there. SelectTravelHexes, however, draws from MapData.dungeonHex. So inside a dungeon the guard compares against the wrong hex. Clicking tile-0, where the PlayerBanner sits, passes the check and runs SelectedHex. That increments gameStatHexTraveled, raises movedToHex and probably leads to the fight that gets logged. I want the guard and SelectedHex to use MapData.dungeonHex. I could instead switch SelectTravelHexes to currentHex, but then dungeon moves would probably overwrite the overworld position. I still need to check that dungeonHex is set to tile-0 when the dungeon opens.

The existing test asserts that "fight" appears after clicking tile-0, which encodes the bug, so I rename it and reverse it. I record gameStatHexTraveled and the current log length before the click. After the click, only the new part of the log must be free of "fight", because earlier entries from the boss travel might mention it. The counter must also be unchanged.